The date/time formatting helpers on this event model are awkward to read. In GetTimeString the variable holding the date is called timeString and the one holding the time part is called endString, which misleads readers. GetTimeAsString builds its result through a pointless empty-string concatenation and a temporary. Please tidy both so the intent is obvious, with output exactly unchanged, including the midnight rule.

GetTimeString formats StartDate as "dd.MM.yyyy" into a variable named timeString, then builds " / HH:mm Uhr" from StartTime into endString, unless hideTime is true (the parsed start time is 00:00:00). The names are backwards: the "time" string holds the date and the "end" string holds the time. I'm renaming them to dateString and timeSuffix so the concatenation reads as date plus optional time suffix. GetTimeAsString prefixes string.Empty to the formatted time, which does nothing, and stores the result in a local only to return it. I'll return the conditional expression directly.

This is behaviour-preserving only: same format strings, same " Uhr" suffix, same midnight check, same parsing calls. I'm deliberately not touching the repeated DateTime.Parse calls or the duplicated hideTime logic, to keep the change easy to review. A test should check that a non-midnight time gives "05.03.2024 / 19:30 Uhr" and "19:30 Uhr", and that 00:00:00 gives just the date and an empty string.